Looking up a civ's military factory by subtype currently depends on each civ's m_MILITARY_FACTORIES list being ordered exactly by FactorySubType. If a list is out of order or missing an entry, the wrong factory, or its wrong production type, is used when unforbidding units and building names. Factory lookups should select the row whose subtype matches, whatever its position.

Right now the trigger that unforbids a factory and its units reads m_MILITARY_FACTORIES[CivArrayIndex][(int)SubType] and takes that row's UnitProductionType. That indexes by enum value, so it silently assumes every civ's list is complete and sorted by FactorySubType. The doc comment even states that requirement. A misordered list would enable the wrong units, and a short list would throw out of range. The same positional read appears where tech unit collections are gathered and where the factory name is built from m_CivPrefixArray plus FactoryType, so all three need the same fix.

I'll replace the positional index with Find(f => f.SubType == SubType), taking the first row of that subtype, and rewrite the doc comment to say so. That's simpler than enforcing sort order at load time. One edge case: if no row matches, Find probably returns null for a class element and dereferencing it would throw, so I should check the element type and possibly guard. A test should use a deliberately shuffled factory list and confirm that the correct production type and factory name are chosen.